The manufacturing planner describes its work in its own terms: its own name for the inventory mode, for a board that is already surfaced, and for the stock-prep, mitred-cut, strip glue-up, dry-fit and final glue steps. The instruction writer and forward simulator now share one set of names for these things, and they do not follow the planner's terms. Generated plans should use that shared vocabulary. The build-sequence summary should then count stock, glue-ups and angle cuts correctly, and simulating a generated plan should perform each step instead of falling through unrecognised.

The planner builds an operation list for the end-grain workflow. The first step prepares stock by part family. Next come saw setups: square cuts become `Crosscut` and anything else is a mitred cut. After that the sticks are glued into a long-grain loaf, the slices are flipped and arranged into a dry-fit layout, and the final board is glued. Inventory handling branches on `ManufacturingPlanner.Mode`. In inventory mode, `AllocateInventoryStock` runs and `InventoryStockPrepSummary` writes the prep text. Estimated sticks are `MutableRemnant`s whose surface state, passed explicitly and also used as the constructor default, feeds `RequiredThickness`.

The downstream code has moved to a shared vocabulary. The instruction writer counts stock boards as `CreateStock`, glue-ups as `GlueStrips`, `GlueSlices`, `GluePieces` or `CreateSubassembly`, and angle cuts as `AngleCut`. Its prose switch has cases for `CreateStock`, `Crosscut`, `GlueStrips`, `GlueSlices` and `Rearrange`. The forward simulator dispatches on `CreateStock`, `AngleCut`, `GlueStrips`, `GlueSlices` and `Rearrange`. The planner is the odd one out: `PrepareStock`, `CutMitered`, `ClampAssemble`, `DryAssemble`, `Glue`, `CurrentInventory` and `CompletedSurfaces` belong to none of those sets. Its plans would be miscounted in the summary, and the simulator would probably not act on several of the steps.

The fix is to map each planner step onto the shared name that means the same thing to the consumers. Stock prep becomes `CreateStock`. The mitred branch becomes `AngleCut`. The long-grain loaf glue-up becomes `GlueStrips`, so the simulator runs its strip-specific glue path. The dry fit becomes `Rearrange`. The final glue becomes `GlueSlices`, which both the writer and the simulator treat as a glue-up. I could instead teach the writer and simulator to accept the planner's old names as aliases. That would spread two vocabularies through every switch and count, so I would rather conform the producer. The mode check, used in two places, becomes `UseAvailableInventory`. Estimated stock is marked `Surfaced`, which also matches the default `SurfaceState` on `StockInventoryItem`, so estimated and inventory stock now agree on what "already surfaced" means.

Some edge cases need checking. `RequiredThickness` must treat `Surfaced` the way it treated the old completed state, or the thickness of estimated sticks will shift. The simulator's `CreateStock` case reads width, length, thickness, x, y and species from the operation and names its output from `Outputs`. The planner's prep step carries a dimensions dictionary, but I need to confirm its keys and outputs fit what the simulator expects. If they don't, the simulated stock piece will silently take the fallback values. Also, the writer's "estimated stock boards" figure counts `CreateStock` operations, and the planner seems to emit a single prep operation, so that figure may read as one. That is worth a look, but it is separate from this rename.

Other places have to follow: the enum definitions themselves and any serialized project or plan data that stores these names. Tests or fixtures that assert on the old identifiers will need updating too. The inventory type has also been renamed in the model. I should check that nothing in the planner still refers to the old lot type or its `Name` property.

Tests should generate a plan in estimated mode and assert that its operations include `CreateStock`, `GlueStrips`, `Rearrange` and `GlueSlices`. A design with a non-square cut should yield `AngleCut`, and square cuts should still yield `Crosscut`. Run through the instruction writer, the glue-up and angle-cut counts should be non-zero. A forward simulation of the same plan should reach a glued board without unrecognised steps. An inventory-mode project should still take the allocation path and use the inventory prep summary. Estimated remnants should carry `Surfaced`.